Some identifiers in the voucher code are misspelled or misleading, and that makes the code harder to read and search. The public method that loads a year's voucher headers is spelled GetHeaderListVouncher_Clinet, and every caller, including the tests, has to repeat the typo. Inside CheckDoreMaliForCodingBudget, the list of budget-coding errors is named as if it held date errors. The sync screen and the tree-building form have similar slips. The names should be corrected so they say what they hold, and behaviour must stay exactly as it is.

VouncherBAL is the class that reads vouchers out of one year's Jet database. The method spelled GetHeaderListVouncher_Clinet sets the connection string that the other methods then reuse. The class summary mentions it by that misspelled name. CheckDoreMaliForCodingBudget builds a list of Dummyinfo entries and returns it. Each entry carries the same message, which says the budget coding for the fiscal period is out of date, and each is added in a different branch: when the scalar query returns null, when the result is not "4", when CheckForNotAllowedRow fails, and in the outer else. The local list is called tarikhErrorForSend. The name points to dates and sending, but the list holds only budget-coding errors, so a reader gets the wrong idea.

The fix is a straight rename. The method becomes GetHeaderListVouncher_Client and the summary text is updated to match. The list becomes codingErrors at its declaration, at every Add call, and at the return. I am keeping the existing spelling "Vouncher" throughout. The class and several other members use that spelling, so fixing it would spread well past this cleanup. A compatibility alias under the old method name is not worth it, because the solution compiles together and the callers can simply move to the new name.

Because the method is public, the compiler will flag every caller that still uses the old name. The sync form calls it when a year row is picked. The tests call it in the header-totals, line-listing and UpdateVouncher cases. While I am in the sync form, I am also fixing Resutset to Resultset in both callbacks. The JSON variable for the uploaded document is named dataloginjson, which describes something else, so I am renaming it docjson. In the tree form's Fill, the top-level node named Doreha holds a county, and RoostaName and MaliName track a county name and a village company id. I am renaming them to Shahrestan, ShahrestanName and RoostaCompId. The grouping rule, which starts a new node only when the value differs from the previous row, has to stay exactly as it is. The rest of the project may still reference the old method name, so I will rely on a full build to catch anything left over.

None of this touches runtime values. The connection strings, SQL, the message text, Yearmoney and Roostaname all stay the same. Nothing reflects over these names, and local variable names never reach the database or the server payload. The only outward change is the public method's name.

For tests, the existing VouncherBAL tests cover enough once they call the new name. They check that the header totals come out as 1:123456789:123456789 and 2:5000000:5000000, that a second fill replaces the rows rather than adding to them, that line codes and amounts are computed correctly, and that UpdateVouncher stores the server number on the right header. If they all pass unchanged apart from the call name, the rename has not altered behaviour.